In the rental player settings screen, tapping a player panel can leave profile taps permanently ignored. If no panel or player is present at that moment, the shared exclusion flag stays set and no later tap opens a profile. Separately, initializing a panel with a footballer that has no pcData crashes. Both paths should behave safely.

The tap handler returns early when eRentalPlayer.mExclusion is true, and otherwise sets it to true right away. Only then does it check m_player_panel and GetPlayer(). When either is null, no ProfileWindow opens, so the close callback that clears the flag never runs. From then on every tap is ignored until something else resets the flag. The fix is to raise mExclusion only inside the branch where the window is actually instantiated. That way the set and the clear stay paired through the close callback. I prefer this to clearing the flag in the else branches, because it keeps a single owner of the lock. I should still check whether InstantiateProfileWindow can return null, since that would reopen the same gap.

In Init, the panel clone is named from footballer.pcData.name with no null check, unlike the earlier code that guards pcData. When pcData is null, I just skip the naming and leave the default clone name.

Tests should cover two things. First, a tap with a null player leaves taps working afterwards. Second, Init with a footballer whose pcData is null does not throw.